When I wear a stone helmet bottom and then pick up another one, the worn piece's tile shows up again in the Blocks tab. After that, swapping armor can leave a stray tile there. Equipped pieces should stay out of the Blocks tab even when another copy arrives.

The inventory keeps two tile lists, inventoryItemList for active tiles and inventoryItemListInactive for tiles whose item is equipped. When an item's amount updates, the loop over the inactive list finds the matching type and changes its amount text. It then also removes the tile from the inactive list and pushes it back into the active list. Picking up a second StoneHelmetBottom while one is worn therefore revives the worn tile into the Blocks grid. This probably clashes with the unequip and re-equip path, which expects that tile to still be inactive.

The fix is to keep the tile where it is and only change its amount. That matches what equipping implies, and I am rewording the comment to say so. Unequipping should remain the only thing that moves the tile back, though I still need to check that path.

The test covers the sequence: add a helmet bottom, wear it from the Armor tab, and add a second one. Then click WornHelmet, wear the helmet bottom again, and open Blocks. The screen must not contain [ItemStoneHelmetBottom].